Creating the invoice report in code (for example `new Invoice()` from a test or a print path) should give a fully built report with its bands, tables and styles, so it can be filled from a stored invoice and exported to PDF. The offer report needs the same.

The Invoice report class declares its designer fields, such as the `QRCodePaymentAmount` style and `xrPictureBox1` and `xrPictureBox2`. I find no public parameterless constructor in it that calls `InitializeComponent`. Constructing it outside the designer therefore probably leaves those fields unset and the layout empty. I want the plain constructor to run `InitializeComponent`, as a DevExpress report normally does. That lets tests and callers build the report directly, with no setup step. The Offer report gets the same constructor. I also drop the `Lorsanix.Business.Entities.Barcode` and `Lorsanix.Business.Contracts` imports, which this file probably no longer uses. I need to confirm that before the build.

A test should save an invoice through the repositories, build `Invoice` directly and export it to PDF. It should then check that the PDF text contains the position text and the gross total. If `InitializeComponent` were not run, that text would be missing.